The charting types are being consolidated so that shared enums such as CoupleToObject, CoupleToEdge, GSAnchorStyles and QuickLayoutType live in SolvoTro.IxsaVex.Charting. The GSNet charting files now import that namespace, and some IxsaVex charting files now import SolvoTro.GSNet.Charting. The quick-layout data class still names its anchor and layout types with a bare "Charting." prefix. With two namespaces both ending in Charting in play, that prefix is fragile. The class should keep compiling and always bind to the IxsaVex types, with no change to its public surface or to its behaviour.

The quick-layout data class declares three internal anchor fields: propGridAnchor, propTitleAnchor and propLegendAnchor. Each is typed as Charting.GSAnchorStyles and initialised to None. It exposes them through the GridAnchor, TitleAnchor and LegendAnchor properties. Its static GetQuickLayoutTypeData takes a Charting.QuickLayoutType. All of these use a partial qualifier that depends on how the compiler resolves the identifier "Charting" from inside SolvoTro.IxsaVex.Charting. That worked while there was effectively one Charting namespace in reach.

The consolidation changes that. Two IxsaVex.Charting files now bring in SolvoTro.GSNet.Charting. Many GSNet.Charting files now import SolvoTro.IxsaVex.Charting so they can see CoupleToObject, CoupleToEdge and similar enums there. With both namespaces visible, a bare "Charting." prefix probably becomes ambiguous, or at least misleading to a reader. I would rather not depend on the lookup rules picking the right one, especially if a same-named type still exists on the GSNet side during the move.

I could add a using alias, or drop the qualifier and rely on the enclosing namespace. Either would work today. But both still leave the binding to whatever is in scope, and the next import someone adds could change it again. Writing SolvoTro.IxsaVex.Charting.GSAnchorStyles and SolvoTro.IxsaVex.Charting.QuickLayoutType in full costs some verbosity but removes the question entirely. It matches how the GSNet side already spells out SolvoTro.IxsaVex.Charting.CoupleToObject.None in its DefaultValue attributes. The change is purely about naming. The field defaults stay None, and the property names and categories stay as they are. GetQuickLayoutTypeData still returns an instance with sentinel coordinates, None anchors and empty names for an unrecognised layout type. Any other "Charting."-prefixed references elsewhere in this file, and in sibling IxsaVex files that gained the GSNet import, still need a look for the same problem.

For verification, the main check is that the solution builds with no ambiguity errors. A focused test should pin down three things. First, GridAnchor, TitleAnchor and LegendAnchor report the IxsaVex GSAnchorStyles type. Second, a fresh instance has all three anchors at None. Third, GetQuickLayoutTypeData still returns None anchors and empty names for an unknown layout type, and sets the anchors explicitly for the predefined layouts. Designer or XML round-tripping of these anchors should also be exercised, because serialized type names could shift if the binding ever changed.